The download progress dialog closes as soon as Cancel is pressed, while the background download keeps running. The caller then goes on to use lists that may still be filling. If a download step throws, the dialog just closes with no word to the user, so data can be silently missing. The dialog should stay open until the download has really stopped, whether it is stopped by Cancel or by the close box. It should also tell the user when a step failed, not only when the download was cancelled.

Today btnCancel_Click calls CancelAsync and then closes the form at once. CancelAsync only sets a flag, so the worker keeps going until its next check between steps. ShowDialog returns meanwhile, and the caller reads lists the worker is still writing to. In backgroundWorker1_RunWorkerCompleted, the cancel branch shows the warning and returns, because the form was assumed to be closed already. The error case is never looked at, so a throwing step ends in a silent Close.

I want the close itself to be refused while the worker is busy. Guarding only the Cancel button would miss the close box and any other path that closes the form, so I handle FormClosing instead. If backgroundWorker1.IsBusy, it calls CancelAsync and sets e.Cancel. The form then stays open, and RunWorkerCompleted becomes the one place that really closes it. For that, the early return in the cancelled branch has to go. I add an e.Error branch that shows an error message with e.Error.Message, then fall through to this.Close(). By then IsBusy should be false, so that second close is allowed. btnCancel_Click can keep calling Close, which now just routes through the guard. The designer file needs the FormClosing handler wired up.

A test should cover both paths. First, point the connection URL at a bad address and check that exactly one extra dialog appears, containing "some informations might be missing". Second, click btnCancel while the progress form is up and check that exactly one dialog containing "You've cancelled" appears before ShowDialog returns.